The INSERT statement builder names its two intermediate strings insertSql1 and insertSql2. Neither name says which part of the statement it holds. Readers have to work out which is the column list and which is the parameter list. Rename them so the intent is obvious. Another place in the project uses the same pattern and should read the same way.

The method builds two comma-joined strings from the same non-identity columns. The first wraps each ColumnName in brackets. The second prefixes it with @. They fill the {1} and {2} slots of "INSERT INTO [dbo].[{0}] ( {1} ) VALUES ( {2} )". The comment above explains why the two lists line up. The names insertSql1 and insertSql2 hide that split, though, so a reader has to check the format calls to see which is which. I'll rename them insertColumns and insertValues to match the two SQL clauses they fill.

This is a rename only. The filtering on IsIdentity, the string.Format patterns, the join separator and the format order all stay the same, so the generated SQL does not change. The same two variables appear in a sibling builder, and I'll rename them there too so the two stay consistent. A test that compares the generated statement for a table with an identity column against a known string should pass unchanged before and after.